Two Lapack wrappers misbehave. Banded SVD via dbbsvd gives wrong results, or fails, when the matrix has more columns than rows. The bidiagonal stage yields a problem of size min(m,n), but the solve step treats it as size n. Separately, dgesv silently returns garbage for a singular matrix. Both should work correctly or fail loudly, and the tests should cover these cases.

In dbbsvd, dgbbrd reduces the band matrix to an upper bidiagonal, so passing 'U' to dbdsqr is fine. But the order passed to dbdsqr is n, and the old comment even says the 'U' assumes m >= n. When m < n, the bidiagonal has only min(m,n) diagonal entries. dbdsqr then reads past the real d and e and produces nonsense singular values. I will compute order = Math.Min(m, n), pass it as dbdsqr's order, and fix the comment. The leading dimensions of vt (n) and u (m) stay as they are. dgesv ignores info, so a singular system with a zero pivot returns quietly. I will throw ArithmeticException when info is nonzero, in the same form as the other wrappers, and drop the doc sentence saying it does not throw.

On the test side, the Reconstruct helper sums k up to n, which is only right when n <= m. It has to run to min(m,n) to rebuild a wide matrix. One test should run dbbsvd on [1 1 0; 0 1 1] with kl=0 and ku=1. It should check the singular values sqrt(3) and 1, and that U·S·Vt reproduces the matrix. Another test should assert that dgesv on the singular matrix [1 2; 2 4] throws ArithmeticException.